The image-cache wrapper is called through several names for the same operation, and the names differ from file to file. Creating an image is CreateBitmap in one place, CreateBitmapFromScan0 or CreateNewImage in another. Freeing it is DisposeImage. Dimensions come from GetImageWidth and GetImageHeight, and the pixel format from either ReadPixelFormat or GetImagePixelFormat. This makes the imaging code hard to read and easy to get wrong. I want one consistent name per operation at every call site, with no change in what any of the image operations do.

In this file, `_tempBlankCropImage` selects an image and reads a snapshot of it. The width and height come from GetImageWidth and GetImageHeight. The two resolutions go into `zoomFactor` and `rotationAngle`, and the pixel format comes from GetImagePixelFormat. When `isIndexed` is set, it also reads the tags into `filterStack` through GetTagCount and GetTag. The later routines call the same wrapper under further names. The crop writer, the channel extraction, the grayscale conversion and the resize all create images with CreateBitmap and free them with DisposeImage on failure. The channel routine reads the format through a `ref` call named ReadPixelFormat, while the other routines use GetImagePixelFormat, which returns the value. Other files use CreateBitmapFromScan0, CreateNewImage, GetImageGraphicsContext and CreateGraphicsFromImage for operations that are the same here.

Nothing is broken at runtime. The problem is the vocabulary. The same operation goes by different names depending on who wrote the caller, and the tag calls name something that is really image metadata. Anyone reading a routine has to work out whether two names do the same thing. So I am settling on one set of names: GetWidth, GetHeight, GetPixelFormat, GetMetadataCount, GetMetadataItem, CreateImage, ReleaseImage and GetGraphicsFromImage. Every call site in the project will use them.

I could keep the old names as forwarding aliases, or mark them obsolete and move callers over slowly. I prefer to rename every call site at once. Aliases would keep the confusion that the rename is meant to end, and this wrapper seems to be used only inside the project, so a one-time rename costs little. The arguments stay exactly as they are: the order, the trailing `false`, the scan pointer and the `ref` output ids. Only the method names change.

The main thing to watch is GetPixelFormat. It now covers two call shapes. One returns the format directly, and the other fills a `ref` argument and returns a status, which other files assign to `lastStatus`. Both overloads have to exist and resolve without ambiguity. The metadata loop keeps its existing convention: item numbers start at 1 while `filterStack` starts at 0, so the call still passes `index + 1` together with `frameCount`. The resolution snapshot keeps its odd storage roles, which `_tempRestore` reads back the same way. I am not touching those field names here.

Beyond this file, other files repeat the same pattern. The border routines and the rotate routines each call their own info helper, such as UpdateImageInfo or ReadImageInfo, before creating a same-sized or taller image. They should call `_tempBlankCropImage` instead. Their registration step, RegisterImage or SetupNewImage, should go through `_tempRestore`. The colour-key and blend code needs the GetHeight and GetWidth rename too. The wrapper class itself probably has to expose the new names. I still need to check it, and check that no caller is left using an old spelling.

Mostly the compiler is the check here, since every remaining old name is a build error. Beyond that, a test should confirm that behaviour is unchanged. A snapshot taken with `_tempBlankCropImage` and restored should give back the same width, height, both resolutions, pixel format and, for indexed images, the same metadata items in order. The grayscale conversion should still produce an 8bpp indexed image with the gray palette. The resize should produce an image of the requested size. On the failure paths, the new image should still be released, and `destImgId` or `destImageId` should be reset to 0 where the code does that today.